Scanning a CANopen bus through the DTM misbehaves in two ways. When a device list is requested before any node has answered, the caller gets a stream of provisional responses with no node list, instead of a single final answer once the list is known or the wait has run out. And a node that reports its state while a scan is running ends up in the node list twice. Scan callers should get exactly one final response per request, and each node should be listed once, with tests pinning both down.

Right now the communication worker in CommThreadExcutor passes every waiting device list request to DoScanResponse on each pass, even before any node is reachable and before 5000 ms have passed since Open. Such a request gets no node list, so the caller sees provisional responses. The loop also only goes back to waiting once both m_DeviceInfoList and m_TransactionCol are empty, so it keeps spinning while a request is pending. My plan is to answer a request only when it is due, meaning a node is reachable or the 5000 ms have run out. The loop then waits on m_CommThreadEvent for at most 100 ms while requests are pending, instead of looping on them. That way the time check still advances on an idle bus without a busy loop.

The second problem is in the scan reply handling. When a responding node has no entry yet, the else branch always builds a new CanDeviceInfo. A node that reported its state, probably through boot-up or heartbeat, before the scan reached it is already in m_NodeList, so it gets added a second time. I will guard that branch with a check that no entry with the same NodeId exists.

For tests, F4 sets up a simulated bus that has only an adapter and no nodes, then scans. It should see one empty final ScanIdentifications and "0 provisional responses". F22 goes online and starts a scan through CanComm, which should return null. It then connects node 7 and waits until VarScanLog reads "Scan node id 8", so the scan has passed node 7. After stopping the scan it asserts there is exactly one node 7. Going offline sits in a finally so a failure does not leave the DTM online. The test needs the DataItems and Communication namespaces.